THD+N comes back as a raw power ratio. SINAD, SNR, THD and the noise floor are all reported in dB. A tone with 40 dB SINAD reports THD+N as 1e-4 instead of -40 dB. Anyone comparing it with THD or reading it as dB gets nonsense. It should be in dB, the negative of SINAD, and still convert correctly when linear output is requested.

Right now THDplusN is set to 1 / sinad2, where sinad2 is 10^(SINAD/10). That is a power ratio, so 40 dB SINAD gives 1e-4. All the sibling fields are in dB. The linear branch copes with this oddity by taking Math.Sqrt of the power ratio instead of applying 10^(x/20) the way it does for SINAD, SNR, THD and NoiseFloor. So the field is consistent internally but uses a different unit from everything next to it.

I'll express it in dB as 10·log10(1/sinad2), which is just -SINAD. I'll keep sinad2 so the relationship stays readable. The linear branch can then use the same 10^(x/20) as the others. That yields the same amplitude ratio the square root produced before, so linear callers see no change. The only behavioural change is for dB callers, and whatever consumes THDplusN in dB probably needs a look. A test should pin THDplusN to -SINAD for the test tone, to about six decimals.